After signing out and back in, opening the same purchase order's History again shows the page without its title, even though the first visit showed "PO-1 Plumbing rough-in History". The history page should show the item's title every time it is opened, including after a sign-out.

When TransferredData gets an EventHistoryDataTransfer, it resets LastRefreshTime. If the association type and id match what the page already holds, it returns right away. Otherwise it sets PageTitle and stores the association fields. ResetDataAsync, which runs when model data is cleared (as on sign-out), deliberately leaves _associationType and _associationId alone. It probably clears the title along with the rest. So when the same order is opened again, the early return fires before PageTitle is restored, and the title comes up empty.

I don't want to clear the association fields in ResetDataAsync. The early return is there on purpose to skip redundant work for the same item. The simpler fix is to assign PageTitle from the transfer before the equality check, so it is always set and the skip logic stays the same. I'll also update the doc comment to say the title is taken again. A test should open an order's History, sign out, sign back in, reopen the same order's History, and assert that the "PO-1 Plumbing rough-in History" header appears.